Right now the reward-handling protocols match the server's reward-type integer against a client enum, eGoods, cast to int. Because of that, the client only reads the right payload if the enum values happen to equal the server's codes. The server already defines its own reward-type constants. The pure-engine reward, mail receive and PvP result protocols should switch on those server definitions so they stay correct if either side renumbers. Parsing and the obtain-popup behaviour for gold, seed, emerald, function items and equipment must stay exactly as they are.

PureEngineProtocol reads _RewardType with ReadInt32. It then branches on (int)eGoods.Gold, Seed and Emerald to read a single int into _CurrentValue, on Func to read a FuncItem, and on Equip to read an EquipItem. The apply step switches on the same values. For gold it shows the obtain popup with the result of inventory.SetApplyGold, for seed with SetApplySeed, for func items it calls AddFuncItem and shows the popup, and for equipment it builds a new CItem from _EquipItem. Everything depends on eGoods lining up with the wire codes, which is an accidental coupling. The server side already owns these numbers as constants in server.DefineServer, so the client should switch on those directly.

I'll replace each eGoods case label with the matching server.DefineServer.REWARD_TYPE_* constant. That covers GOLD, SEED, EMERALD, FUNC and EQUIP here. ReceivePostProtocol and PvpResultProtocol get the same treatment, including PET, PETFOOD and BLESSING in the post protocol. Keeping a cast enum would leave the mismatch risk in place. The constants must be compile-time consts, otherwise they can't be used as case labels, so I need to confirm how they're declared. Each constant also has to be distinct within a switch, or the compiler rejects it as a duplicate label. I'll also check whether eGoods is still referenced anywhere else before deciding its fate.

The apply switch here has no Emerald case, so an emerald reward is parsed but not applied in this protocol. I'll leave that behaviour untouched, since the goal is a relabel, not a logic change. Other files in this change also move away from client-only names, such as HeroRawImage.ANINO_WAIT and InvenListItem.TYPE_NORMAL. A test should feed messages carrying each server reward code and check which payload gets read, so that a gold code reads one int and an equip code fills _EquipItem. It should also check that the right popup or inventory call follows.